In two recording methods, the local holding the built RecordingSelection is named `selection2`. It sits right beside a `selection` variable of a different kind, which makes the code confusing to read. The variable should get a clear, descriptive name, with behaviour left exactly as it is.

Two methods in the recording namespace share the same body. Each asks `this.dialog.SelectFile(sp.GetFile())` for an output file and returns false if that comes back null. It then builds a RecordingSelection from `file`, `selection` and `outfile` and passes it to `this.RecordSelection`. The local holding that object is called `selection2`. That name suggests a second copy of `selection`, when it is really the wrapper object that contains `selection`. Anyone reading it has to stop and check which is which.

I'm renaming the local to `recordingSelection` in both methods, at both its declaration and its single use as the argument. The name matches the type and no longer collides with `selection`. It is local-only, so no callers or other files are affected. The object initializer, the null check and the catch blocks stay as they are, and behaviour does not change. Because the work is purely cosmetic, no new test is needed. Existing tests for these recording paths should still pass unchanged.